The diplomatic ability change event's action enum has been moved, and it is now the nested `DiplomaticAbilityChangeEventArgs.ChangeAction` with an `Add` member. The Department of the Interior handler still compares `e.Action` against the old `DiplomaticAbilityChangeEventAction.Started` value, so it no longer compiles. It needs to be updated so that system sieges are still recomputed when a siege ability is granted.

The handler flags every colonized star system's docked entity count for update. It also sets `AllSystemsSiegeDirty` when the ability that starts is `SiegeInfluencedSystems` or `SiegeOwnedSystems`. That check uses `DiplomaticAbilityChangeEventAction.Started`, which belongs to the old action enum. The event args now carry a nested `ChangeAction`, and other consumers such as the visibility controller compare against `DiplomaticAbilityChangeEventArgs.ChangeAction.Add`. The fix is to compare against `ChangeAction.Add` here as well and to keep the ability-name checks as they are. The semantics should match, because "started" and "add" both mean the ability was gained.

A removal does not set the siege flag today, and it still won't after this change. That behaviour is kept rather than widened. Other files that used the old enum, and the descriptor-instruction enum rename, have already been updated. A test should check that adding either siege ability sets `AllSystemsSiegeDirty`, and that other abilities do not.